When two sequence batches are started close together in KFAGSeqManager, the second call to Process sends the request for whatever batch is at the head of the queue again, so the earlier batch is requested twice. The two batches can also end up sharing a grouping key, which mixes them up in Remain and Cancel. Each batch should be requested exactly once, in order, and grouped on its own.

Right now Process builds the batch key from DateTime.UtcNow.ToString(). That text only changes when the formatted clock value changes, so two batches started back to back can get the same key, and Remain and Cancel then treat them as one group. Switching to Guid.NewGuid().ToString() gives every call a distinct key without needing a counter field. The second problem is that Process always ends with Request(SeqDataQueue.Peek()). Peek returns the head, so if an earlier batch is still queued, the request goes out for that batch again and the new batch is never sent at that point.

I'll check whether the queue is empty before the switch enqueues anything, and only request the head when it was idle. Then the completion path in End has to start the next batch. It records whether the queue still holds entries before calling ActionEvent. After the callback, it requests the head only if that was true and the queue is still non-empty. The callback might cancel or call Process itself, and requesting only when the queue was non-empty beforehand should avoid a double send when the callback starts a batch into an empty queue. I'm assuming earlier code in End has already dequeued the finished entries, which still needs a look. A test should start two batches back to back and confirm one request per batch, in order, with distinct keys.